The traffic system has two problems. The pool always holds exactly one car per prefab, so setting carsCount above the number of prefabs never gives more cars on the road. Also, a track position that falls exactly on a branch's start resolves to the previous branch instead of that one. Both should behave as configured.

The branch lookup runs BinarySearch on trafficBranches with a probe whose startLength is trackPos. When there is no exact match, it takes the complement and steps back one, which lands on the branch starting before trackPos. When there is an exact match, BinarySearch returns that branch's own index, and the same step back picks the branch before it. I want the exact match counted one past itself, so that the shared step back returns the matching branch. This keeps the existing clamp to 0 and Count-1 and the reliance on the sort in InitTrafficBranches. A position at the very first branch's start still resolves to index 0.

The pool loop runs `count` times, which is carPrefabs.Length, so carsCount is ignored. It already picks prefabs with `i % count`, so looping to carsCount cycles through the prefabs in turn. If carsCount is below the prefab count, some prefabs are simply never used. The comment saying the pool is capped at the prefab count has to go, and so does any helper or doc text that assumes one car per entry. A test should set carsCount to the prefab count plus two and check that that many cars exist once the race starts.